The client form has several members whose names say nothing about what they do. The field holding the XmlSerializer for Protocol.Msg is just called x. The two invoke-target methods that put text into the UI are called Inv1 and Inv2, and nothing tells you which box each one fills. Anyone reading the send, receive or display code has to trace these names back to learn their purpose. I want these members renamed so each name says what it is or does. Behaviour must stay exactly the same: the messages sent and received, the file.txt dumps and the UI updates all work as before.

Today the client form keeps one shared XmlSerializer built for typeof(Msg) in a private field named x. The same field does several jobs. It serializes outgoing messages into send_m.BodyStream in the request-building methods. It writes a readable copy of a message to file.txt through a StreamWriter. It deserializes incoming replies from M.BodyStream before they are cast to Protocol.Msg. Cross-thread UI updates go through the delegat type, which points at Inv1 or Inv2. Inv1 sets textBox1.Text to the decoded text, and Inv2 sets prijatoXMLBox.Text to the received XML. The code works, but none of these names carries any meaning.

I'm renaming x to msgSerializer, because that states both the role and the type it handles. Inv1 becomes ShowDecodedText and Inv2 becomes ShowReceivedXml, each named after what it writes into which box. I considered leaving the names and adding comments at each use site instead. I'm not doing that, because x is used in many places, and a comment at each one would go stale faster than a good name. I'm also not changing the structure, such as giving send and receive their own serializer instances, because this task is about naming only. Sharing one serializer is how the code already works.

Every reference has to move together. For the serializer, that is each Serialize call on a BodyStream, each dump to file.txt, and the Deserialize in the receive path. For the methods, it is the two delegat constructors used in the InvokeRequired branches. Because all of these are private members of the form, renaming them cannot break callers outside the class. One thing still needs a look: the else branches after those InvokeRequired checks may call Inv1 or Inv2 directly, or set the text inline. Any direct calls there must be updated too, or the build breaks.

The service side has its own public static serializer, also called x, and the same rename is happening there in step. That field is separate from the client one, so neither depends on the other compiling. Keeping the names matching still helps anyone who reads both sides. The other renames going in alongside this one, in the Syletix projects and in the service's TimeAns list, follow the same purpose but don't affect this file.

Since no logic changes, what a test needs to confirm is that nothing changed. The serialized message bytes on the queue and the contents of file.txt must stay identical. Replies must still deserialize, including the existing rule that a msgID outside the range of RecTime gets no receive time. textBox1 and prijatoXMLBox must still be filled correctly from a background thread through Invoke. A clean build plus one request/reply round trip should cover this.